RoomManager has two room-switching paths, and each carries its own copy of the camera-turn logic: the shortest-way angle maths and the CameraRotateTween setup. If the two copies drift apart, the two paths will turn the camera differently. The camera turn should live in one place and be shared by both paths. What each path does after the turn, and when, should not change.

At present both methods that change rooms call onRoomLeave on the old room, set currentRoom through getRoom, and prepare the new room. The first calls prepareRoomForEnter; the second calls setLevel(level, false). Each then sets isRotating to true, reads cameraYRot() as the start angle, and works out the target as startAngle + (room yaw − startAngle + 540) % 360 − 180 so the camera takes the short way round. Each adds a CameraRotateTween using rotateTime and rotateAnimation. The completion callbacks differ. The first clears isRotating, then calls currentRoom.onRoomEnter() and MainMenu.Instance.UpdateData(). The second only clears isRotating. The shortest-way comment sits on the first copy only, which shows how easily the two drift.

I'll pull the turn into a private helper that takes a System.Action to run after isRotating is cleared. The first path passes onRoomEnter plus UpdateData, and the second passes an empty action. Passing a callback keeps the order the same (clear the flag, then run the extras), which a boolean flag would not do as cleanly. The closure reads currentRoom when the tween finishes, as it does now, so nothing changes if currentRoom is reassigned during a turn. Tests should check the wrap case, for example 270 to a room at 0, turning +90 rather than −270. They should also check that onRoomEnter and UpdateData fire only through the first path and only after isRotating is false.